ReadString should return the decoded barcode text, but the native decoder's output never reaches the caller. What comes back is empty or a run of null characters. Callers need the actual barcode data returned as a normal .NET string.

ReadString calls Unmanaged_DecodeReadString twice. The first call only queries the length into the pinned nBytes buffer. The second call passes a String pre-filled with nLen null characters and expects the native side to write into it. A .NET String is immutable, though, and the P/Invoke marshaler treats a String parameter as input only. Whatever DecodeReadString writes is not copied back into it. So the method returns String.Empty or a string of '\0's. The fix is to pass a StringBuilder, which the marshaler treats as an in/out buffer.

I'll change the DllImport signature in the decode wrapper to take StringBuilder, keeping CharSet.Unicode. The size query uses an empty StringBuilder. The real read allocates new StringBuilder(nLen) and passes nLen as nMaxLen. I need to check whether nLen includes the terminating null. If it doesn't, the buffer may be one character short, and the last character could be lost. A test should pin down that a decoded barcode comes back as its real text, not empty and with no trailing nulls.